On the push settings page, every time a user opens a web page entry, a new language-switch listener is attached and never detached. Old pages keep getting their titles retranslated, and the listeners pile up. After a language switch, only the last opened page's title should be updated.

Today, each time a row opens a hybridWebviewPage, a fresh lambda is subscribed to Translator.Instance.PropertyChanged. Nothing ever unsubscribes it. Translator.Instance is probably long-lived, so every page opened so far stays referenced and is retitled on each language switch. Because the lambda is anonymous, I cannot remove it later. I'll keep it in a field, openedPageTitleHandler, unsubscribe the previous one before creating the new one, then subscribe that. Unsubscribing while the field is still null is harmless, so the first open needs no special case.

A named handler method, like the one the settings list page uses, does not fit here. The lambda captures both translationText and the specific page, so it must be a per-open delegate. Pages opened earlier then simply stop following language changes. A test should open two entries, switch language, and check that only the second page's title changes. It should also check that the subscriber count on the translator stays at one.